The TeamKnytting data access code still uses GeneralDbType.Int32 for its output parameters. The other data access classes are moving to SQL-style type names such as Int and BigInt. This file should use the same naming, so the project builds and stays consistent.

Two methods in this TeamKnytting data access class build parameter arrays that end with an "output" parameter. Both declare it as GeneralDbType.Int32, size 4, ParameterDirection.Output. The first sits alongside TeamNr, ProssesNr and TeamLeaderAnsattNr. The second sits alongside TilKl, SkiftBeskrivelse and TilDag. The same move away from CLR-style names is happening across the other data access classes: Int32 becomes Int and Int64 becomes BigInt. If that enum is renamed, these references probably won't compile.

The fix is to use GeneralDbType.Int in both places and keep the size of 4 and the Output direction as they are. Int is the 4-byte counterpart, so I'm not widening to BigInt, which would change the width of the value read back. The enum's mapping to provider types still needs a look. A test should insert through both methods and check that the output value is still read back as a 32-bit integer.